The generated message classes (RaceControl, VehicleInputs, VehicleData, GroundTruth) load their native libraries in static initialisation. Each load result is stored in a local IntPtr that is never read. The compiler then warns about unused variables, and VehicleData hides those warnings with a pragma. The loads should stay exactly as they are, with the same libraries in the same order. The noise should go away, so the build output is clean and real warnings stand out.

In RaceControl's static constructor, dllLoadUtils.LoadLibraryNoSuffix is called for the package's typesupport_c, generator_c and typesupport_introspection_c libraries. Each result goes into a local such as messageLibraryTypesupport, and nothing reads it afterwards. The FastRTPS preload branch does the same for the fastrtps_cpp and fastrtps_c libraries; there a local dllLoadUtils shadows the static field. Those IntPtr locals exist only to hold the return value. They cause unused-local warnings, and in VehicleData they are probably why "#pragma warning disable 219, 162" surrounds the preload method. The loads matter for their side effect only: the package-wide libraries have to be in the process before the message's own library is opened. I'll call LoadLibraryNoSuffix as plain statements and drop the assignments. I won't keep the pointers in fields, because nothing uses them and an unused field would only move the noise elsewhere.

The call order must not change. That means the three package libraries, then MessageTypeSupportPreload, then the message library, and in the preload the cpp typesupport before the c one. I'll apply the same edit to VehicleInputs, VehicleData and GroundTruth. In VehicleData I'll remove the pragma pair and trim the VehicleInputs comment about the returned pointers. I'm unsure whether 162 (unreachable code) still fires somewhere in that method, so the build needs checking once the pragma is gone. A test should confirm that each message type's static initialisation still resolves its native symbols. On Linux with rmw_fastrtps_cpp it should also check that the FastRTPS libraries are still loaded.